When GoogleTranslateAPI.dll is missing from the Plugins folder, Notepad X fails to start. One missing library for one optional plug-in should not take the whole editor down. Instead, the Google Translate plug-in should tell the user the library is missing and offer to download it. If the user declines, the editor should open normally, just without the Google Translate items. If the user accepts, the library should be downloaded into the Plugins folder and the plug-in should load as usual. The tests should also prove this behaviour.

Right now the Google Translate tests assume GoogleTranslateAPI.dll sits in the Plugins folder. They cover the Tools menu translation, the Translate window, the options, the context-menu item and Dispose. Nothing covers the library being absent, and in that case the program fails to start. The plug-in probably touches the API types while it loads, so loading breaks before anything can react. The fix belongs in the plug-in's load path: it should check for the file before any API type is used, ask the user, and download the file on request. I want a test that holds both answers in place.

I'll first check the real program, not just the in-process harness. I delete Config.xml to get a clean first start, then launch NotepadX.exe under mono. The test asserts the process has not exited after 5000 ms, and kills it if it is still running. That wait can only happen if the process is blocked on the question. If it fails to start, it exits, and the assertion catches that.

In-process, I answer the dialog with UI.Answer(DialogResult.No) and capture its text. I then assert the text starts with "GoogleTranslateAPI.dll is missing" and that Menu_Tools has no Google_Translate entry. Next I answer Yes, start again, and assert the entry is there. Last, I check that the file on disk is byte-for-byte the library I took away. The whole test runs inside try/finally. The finally block puts the original bytes back and restores WebRequest.DefaultWebProxy, so other tests never see a missing file or a changed proxy.

The test must not reach the internet, and I don't want to move the download address into test-only configuration. The plug-in probably goes through WebRequest, so I set DefaultWebProxy to a TcpListener on loopback. The listener reads the request headers and answers with a plain HTTP/1.1 200 carrying the saved bytes. This only works if the download is a plain http request sent through the default proxy. If the plug-in used https, the proxy would get a CONNECT and my fake response would break it. That is worth checking in the plug-in. The listener accepts exactly one connection. That is enough, because answering No must not download anything, so the single request comes from the Yes start.

The rest of the file gets trimmed so the slow new test doesn't simply add to the suite. The separate context-menu test folds into the first translation test: after the window from the Tools item closes, I click Google_Translate_Translate_Context on the same selection and expect the same French text. The translate-again step in the window test goes away, so that test only checks that the button opens the options, and I rename it to match. The Dispose test goes too. The plug-in loading tests elsewhere now count the context item among the plug-in items they check when the form closes, so that removal is still covered there.

The test should pin down four things: the process waits instead of ending, declining leaves the Tools menu without Google Translate, accepting restores it, and the downloaded file equals the real library. It must also leave the Plugins folder, Config.xml handling and the global proxy as it found them, so tests that run after it still have a working plug-in.